The SoundController keeps per-channel volume, playing-clip and paused arrays that it writes in Play, Stop, Pause, UnPause and SetVolume, yet nothing in it ever reads them. The controller should only report each sound call through Host.Print. Dropping the dead state makes it clearer that nothing depends on stored sound status.

Right now SoundController records the requested clip in playing and clears paused in Play. It sets playing to -1 in Stop, flips paused in Pause and UnPause, and stores the value into volume in SetVolume. Each method then prints a line through Host.Print. Within this class the arrays are private and written but never read, so they are dead state that implies tracking which doesn't really happen. They are also sized to two entries, indexed by both eChannel and eAudioMixerGroup, and that ties them quietly to those enums.

I'll remove the three fields and every write to them, and leave each Host.Print call and its message text unchanged. The observable output then stays the same. The other option would be to keep the arrays and add getters, but nothing appears to need stored status. Because the fields are private, no outside code can touch them directly. Other changed files still need a look in case they relied on this state. A test should pin the exact printed lines for each call, including the invariant-culture volume formatting.